When a mini-course upload's progress step runs more than once on the same form, the second submission sends a garbled userList. The raw "name/phone/name/phone" list gets replaced by its JSON form after the first run, so the next run splits that JSON. Every run should submit the same correctly converted JSON list.

Right now the method converts the slash-separated userList into JSON by overwriting the userList field itself. It builds "[", adds one {"name","mobile"} object per pair, closes with "]", and then appends "&userList=" plus that field to flexParams. The problem comes when updateProgress is invoked again, for example on a retry. The field then holds JSON, so Split('/') works on the wrong text and the pairs come out broken. The fix is to stop changing the input. I'll build the result in a local string that starts as the raw userList, so an empty list still passes through unchanged. All the appends go to that local, and it is what gets added to flexParams.

I'm leaving the odd-count behaviour alone. A trailing name with no phone throws, the catch skips it, and a trailing comma can remain. That is a separate concern. The test should call updateProgress twice, through reflection, with "王五/13700000003". It should then check that both submissions contain userList=[{"name":"王五","mobile":"13700000003"}].